Depositing a signed deed with DepotActeSigneAsync reaches MICEN and returns a chrono, but then throws a NullReferenceException. A simple copy is attempted before the deposit, and it needs a mention of conformity that a deed to sign never carries. The tests assert that exception, and callers such as the example tool have to catch and ignore it. The deposit should finish cleanly instead. The MICEN chrono should be kept in the dossier's envelope and the signing session marked as ended. The dossier-opening test helper should also be reusable from the remote-session tests.

Today the deposit test opens an ERS dossier through the private Ouvrir helper and builds a DeposerActeRequestViewModel from the envelope's ActeImparfait. It then asserts that DepotActeSigneAsync throws NullReferenceException, and only afterwards checks depot.Success and reads depot.ChronoMicen. The later test that needs a deposited chrono wraps the same call in a try that swallows NullReferenceException. So the deposit itself succeeds, and the failure comes after the chrono is obtained. The existing test comment puts the cause in a simple copy made before the deposit, which wants a mention of conformity the dossier lacks.

The cause is in the deposit flow, probably in ProjetSignature. A deed to sign has no copy mentions, so no copy can be made from it before the deposit. Copies only make sense from the deposited deed, which is how the rest of this test already works. I also want the deposit to leave the dossier consistent. The envelope's ActeASignerArgs should carry the new MICEN chrono in NewChronoMicen, and SeanceSignatureTerminee should be true. I need to check in the business code where the premature copy is triggered, and make sure the chrono and session-ended flag are written into the envelope that Enveloppe(ps) reads back.

I prefer to fix the flow over guarding the copy with a null check. A null check would hide the problem while still attempting a copy that can never succeed at that point. The exception-swallowing pattern also lives in callers outside the tests: the example program catches NullReferenceException and prints that the simple copy was not made. That catch should go, so callers see real failures again and report depot.Success, the chrono and ServiceMessageErreurTrace.

For the tests, the deposit call becomes a plain call. After it, the test asserts success with ServiceMessageErreurTrace as the message, a non-empty chrono, and an envelope whose NewChronoMicen equals that chrono with SeanceSignatureTerminee true. The second deposit site also asserts depot.Success, so a failed deposit no longer leaves an empty chrono for later steps. The copy steps that follow keep working from the deposited deed.

Separately, the remote-session test should drive a real dossier through the OSF rather than calling the communication manager directly. For that it needs to open a dossier the same way. I will make Ouvrir and Fermer internal static, so they can be called as Part001DossierTests.Ouvrir with a copie callback that sets SeanceADistanceID. Being static, Ouvrir can no longer reach the fixture's m.Ps, so it takes ProjetSignature.Instance. I should confirm that this is the same singleton the fixture used, so that Fermer's FermerDossier and Reset still clean up the shared state between tests.